Two screens in the host are still missing pieces the app code expects to find. On the guild war screen, the tab controller has no radio buttons, so the tabs cannot be shown or switched. In the battle result popup, each phase prefab is loaded, but the phase's own view is never filled in, so a phase may have nothing to show or may hold a view of the wrong kind. Both screens should load with complete parts: one radio button per guild war tab, and each result phase holding a view of the kind it expects.

The host keeps a table keyed by component type name. Each entry fills in the fields that a blank prefab leaves empty. `GuildWarTabController` has no entry, so its `radioButtons` field stays unset and the tab controller has nothing to drive. The result popup's entry builds `info.prefabs` by loading each phase name under "Prefabs/BattleResult/". It casts the result to Component and takes its transform, and nothing else. Each phase controller probably derives from a generic base whose first type argument is the phase's view type. It also reads a `battleResultBasePhaseView` field that is never set or checked.

For the tabs, I follow the pattern used elsewhere in the table. I reuse an existing `radioButtons` if there is one, and otherwise make a `RadioButtons` placeholder under the tab controller. I write the field back, then lay out its `buttons` with one entry per `GuildWarConstants.SceneTabs` value. Taking the count from the enum keeps the button count matched to the tabs if tabs are added later.

For the result phases, the lambda inside the Select gets too long, so I move the logic into a static `ResultPhase` method that returns the transform. It reads the view type from the base type's first generic argument. It keeps an existing view only if that view is an instance of that type, so a null field or a view of the wrong kind both get replaced. Otherwise it makes a placeholder of that type, named after it. Reading the type by reflection is better than a hand-written table from phase to view, which would drift out of date.

There are edge cases. If a phase's base type is not generic, the call fails, so I still need to check that every phase in `ResultPhases` follows that shape. A null from `Resources.Load` would also fail, just as it does today.

A test should confirm two things. First, every phase prefab ends up with a `battleResultBasePhaseView` of its generic view type. Second, the tab controller has as many buttons as there are `SceneTabs` values.